Validating a group configuration doesn't check the group at all. The group validator takes a destination and only checks its columns. A group with no name, no conditions, or several conditions and no conjunction passes unnoticed. Such groups should be rejected with clear error messages.

Today the `Validate` method in `Group` takes a `Destination`. It reports "Invalid Columns in Configuration.Destination" when `Columns` is null, and otherwise delegates to `DestinationColumns.Validate`. That is the destination's logic, so a group's own fields are never examined. Anything calling `Group.Validate` with a destination will stop compiling once the parameter becomes a `Group`. Those call sites still need a look.

I keep the existing pattern: note the initial error count, append messages in the "Invalid X in Configuration.Group" style, and return whether the count is unchanged. The name check uses `string.IsNullOrEmpty`. Conditions are invalid when null or empty. Only when conditions exist do I check the conjunction, using an else-if so a missing list doesn't also produce a conjunction error. A conjunction of `ConjunctionEnum.None` is an error only with more than one condition, so a single condition needs none. The test should show that a named group with two conditions and `And` validates cleanly. It should also show that an unnamed group with two conditions and no conjunction produces exactly the name and conjunction errors, in that order.